Calling getMessageSegment1 on an HL7_Parser permanently cuts the first 74 characters off the stored HL7_Message. Repeated calls keep cutting, and a short message throws. It should be possible to call it any number of times without changing the message or crashing.

Right now getMessageSegment1 reassigns HL7_Message to its own Substring(74).Trim(). Each call therefore eats another 74 characters of the parser's message. A second lookup on the same parser works on a mangled message, and once the remaining text has fewer than 74 characters Substring throws. The method then splits on '\r' and looks for a segment that starts with _Segment. Only that search needs the trimmed text, so there is no reason to write it back to the field.

I'll work on a local copy instead and leave HL7_Message whole. When the length is 74 or less, I'll treat the remainder as an empty string, which is nothing to search, so the method returns whatever its not-found path gives rather than throwing. I should still check whether other callers rely on the old side effect of the field being trimmed. A test should call the method twice and get the same result both times, confirm HL7_Message is unchanged afterwards, and pass a message of 74 characters or fewer without an exception.